On a fresh attachments action whose settings panel has never been opened, ClearAttFields and the server-installation handling fail, because the panel does not exist yet. Batch or server runs without the UI must clear attachment fields and apply the server folder settings reliably.

The action keeps its settings control in a backing field, full, that stays null until Full or FullUI is first accessed. Two places read that field directly. One is the server-installation check that switches to folder mode, sets PdfA3AttachmentsFolderSilent and changes PdfA3AttachmentsSelectType. The other is ClearAttFields. The comment in ClearAttFields admits this and notes that AddAttachments reads the same field. When nothing has touched the panel, as in a batch or on a server, both paths dereference null. A null guard that skips the work is not enough: it would quietly drop the server override and leave stale attachment fields. Going through the Full property instead creates the control on demand, and both callers then act on the same instance.

The outdated comment goes away with the fix. AddAttachments probably still needs a look: if it reads the field before either of these paths has run, it hits the same gap. Tests should create a new action, call ClearAttFields without touching FullUI, and expect no exception. They should also run the server-installation branch in the same state and check that the folder mode and silent flag are applied.